The character converter classes that decode Oracle byte sequences into strings are cluttered with casts the compiler does not need. Bytes read from the input array are cast to int, and the running string is cast to object before being passed to String.valueOf. This noise hides the one cast that matters, the sbyte cast that sign-extends the high byte before the shift. It makes the bit arithmetic harder to review. The code should read cleanly while decoding exactly the same bytes into exactly the same characters, including odd trailing bytes and codes above 65535.

In this file both decoding loops walk `barr`, a byte array judging by the explicit `(sbyte)` cast on its lead byte. When at least two bytes remain, each loop combines the lead and trail bytes into one Oracle code, masked with `CharacterConverter.HIBYTEMASK`. The loop that decodes with replacement starts from the single byte, so a lone trailing byte becomes the whole code. Each code is mapped to Unicode. When the result exceeds 65535 after masking with 4294967295L, the loop appends the upper 16 bits and then the lower 16 bits as two chars. Otherwise it appends one char. Every append goes through `new StringBuffer(String.valueOf((object)result))`.

The `(int)` casts on `barr[pos]` and `barr[pos + 1]` do nothing. C# widens `byte` to `int` implicitly and the value stays in 0 to 255, so the bitwise OR gets the same operand. The `(object)` casts in front of `String.valueOf` are also redundant because a string converts to object on its own. I'll still check that dropping them leaves the call on the same `valueOf` overload and does not pick a more specific one. The same kind of cleanup is needed in the sibling converters: the lead-byte table converter, the shift-in/shift-out encoder with its `(byte)14` and `(byte)15` literals and the `(System.Array)` casts on `arraycopy_primitive_1`, and the multi-byte table lookup. That keeps the package consistent.

I'm keeping the casts that carry meaning. The `(sbyte)` cast on the lead byte sign-extends it before the shift, and HIBYTEMASK then decides which upper bits survive. Removing it would change the code for lead bytes of 0x80 and above. The `(uint)code >> 16` stays because it makes the shift logical, and so do the `(char)` narrowings and the 4294967295L long mask. I'm not restructuring the string building into a single StringBuffer, even though the repeated allocations invite it. That would be a behavioural refactor, and this work should change nothing observable.

A test should pin the output byte for byte. It needs pairs whose lead byte is 0x80 or higher, a sequence ending in an odd lone byte for the replacement path, and a code that maps above 65535 and must come out as two chars. Every result should match what the current code produces.